The RMI stub classes refer to their remote methods through static Method fields with meaningless names such as xhq and xhr. That makes it hard to tell which method a given invoke targets, or to check it against its hash. The fields should get names that say which remote method each one stands for.

In this stub, getDomainSet and getDomainUnits take the new-invoke path when useNewInvoke is set. They call @ref.invoke with a static Method field (xhq, xhr), a null argument array, and a fixed long hash. The legacy path uses operation indexes 60 and 61 instead. The field names give no hint of which method they hold, so a reader can't easily confirm that the field and the hash belong to the same remote method. I'm renaming rather than adding comments because the name is what shows up at each call site. The scheme is method name plus an ordinal for overloads, as in method_getDomainSet_1 and method_getDomainUnits_1. The hashes, the indexes and the legacy branch all stay the same.

The declarations and the static initializer that fills these fields sit elsewhere. Every one of them has to be renamed consistently, or the stub won't compile. The sibling stubs in visad and visad.cluster get the same treatment, so the same method has the same field name everywhere. Behaviour doesn't change. A test should pin down that getDomainSet and getDomainUnits still reach the server on both the new-invoke and the legacy path, and it should probably also check that every renamed field is non-null once the class has loaded.